Logging in to the service layer breaks when a password or company name contains a double quote or backslash. The login body becomes malformed, or the values come out changed. Credentials with those characters should reach the server exactly as entered. A login the server refuses should make Connect fail and leave no session client set on the connection.

The v10 connection builds the login body by splicing CompanyDb, UserName and Password straight into a raw JSON template without escaping. A password like p"w\ therefore ends the string early or leaves a stray escape. I could hand-escape quotes and backslashes, but control characters and other edge cases would still slip through. Running each value through JsonSerializer.Serialize yields a complete quoted JSON string, so the template loses its own quotes around the placeholders. While I'm there, Connect overwrites SL without releasing a client left from an earlier call, so it should dispose any existing SL before assigning the new one.

In the tests, the Connection helper should use a password containing both a quote and a backslash, so every existing test runs through the escaping path. It also takes an optional companyDb. A new test passes an empty company name, which the fixture server probably refuses. It should pin down that Connect throws HttpRequestException, since EnsureSuccessStatusCode runs before SL is assigned, and that SL stays null afterwards.